The board layout providers name the same tuple values differently. The second value StarterFor returns is called Note, or Note that may be null, or its bundle half is called Layout. The open-file filter pairs are called Label/Pattern, Label/Extensions or Label/Filter. All boards should use one vocabulary, and the names should say what each value is, so callers read clearly.

Every IProgramLayouts implementation returns tuples whose element names have drifted apart. MPU5 returns (Bundle, Note) from StarterFor and (Label, Pattern) for its filters. spACE returns a nullable Note and calls its filter pattern Extensions. MPS2 calls the bundle Layout. Scorpion 1 calls the pattern Filter. C# does not ignore tuple element names when it matches an implementation to the interface, so each board's wording has to match the interface's. Callers probably reach in by position or by whatever name the interface declares, which makes the code read badly. I will settle on (Bundle, MachineName) and (Description, Pattern) in every provider, the interface included.

I could swap the tuples for small record types, which would enforce the names. But that touches every caller for no change in behaviour, so renaming the elements is enough. The second string now describes the machine, yet Mach2000's summary still calls it "a note on how it was built", and that wording probably needs updating. spACE moves from string? to a non-nullable string, so I need to check that none of its paths returns null. A test should pin down that each board's StarterFor gives a non-empty MachineName for both a .gam and a bare image.